Across the UI, localized strings are looked up with bare integer IDs such as ResStrData.GetString(249) or GetString(250). Nobody can tell from the code what text a label shows. If the string table is renumbered, these lookups silently show the wrong text. Every lookup, starting with the army screen titles, should refer to strings by readable, named identifiers so they are self-documenting and safer to maintain.

In ArmyUI.Init the toggle titles and the main title come from magic numbers. 249 is the army-set tab, 250 is the attack/go tab and 252 is repair. The same two IDs, 249 and 250, are reused for m_CommonBgUI.m_MainTitle depending on _currentUIType. The repetition is exactly where a typo or a stale number would slip in unnoticed. The "任务" label stays a hardcoded literal, and I'm leaving it alone here because it has no table entry that I'd be replacing.

I want a named index for the string table rather than local constants in each class. Bare integer IDs recur across MailSystemUI, CommondCenterUI, MessageTip, the build-queue tips and others. One shared set of names, like ST_ARMY_ARMYSET, ST_ARMY_ARMYGO and ST_ARMY_REPAIR, keeps them consistent. GetString already accepts other named IDs, such as objStr.MAIL_TITLE_GARRISON and ResTextType.CONNECTING. I'll still check that the new index type converts to whatever GetString expects.

Each name must map to exactly the old number, so the rendered text is unchanged. A check should assert that ST_ARMY_ARMYSET == 249, ST_ARMY_ARMYGO == 250 and ST_ARMY_REPAIR == 252. I'll sweep the remaining GetString call sites in the project the same way.